When I visit another user's bookshelf and open the blue suggest tab, the My Books panel lists only the books I have not put on any of my own shelves. A book already sitting on one of my shelves cannot be dragged onto the suggest drop place, so I can't suggest most of my library to someone else. My Books in the suggest tab should list all my books, shelved and unshelved, so that any of them can be suggested. The suggestion should save and still show when I reopen the tab.

In DataManager, when the current store belongs to me, the code clears `selections` and asks for my selection list through `GetMySelectionList`. It leaves `processBooksArray` alone, though. My own books already arrive through GetMyBooks, so whatever book queue is sitting there is probably left over from an earlier load. It then carries into the next store I open. When I then visit someone else's shelf, that stale queue probably interferes with how my books are gathered, and only the unshelved one ends up in My Books. I still need to trace exactly where the leftover queue is consumed. The lifecycle mismatch alone is not enough to explain it.

I'll set `processBooksArray` to null in the own-store branch, next to `selections.Clear()`. I could instead filter or rebuild the My Books list inside the suggest tab UI. That would only hide the symptom and keep a stale queue alive for whatever reads it next. Clearing it where my own store's data is reset fixes the cause. I could also clear it when entering a foreign store. But GetMyBooks is what makes the queue unnecessary, so the own-store branch is the natural place.

The ShelfInfoTests case for Mystery Mondays has to change with it. After clicking the suggest tab, the test should check two boxes in My Books. "A Field Guide to Clouds" (a shelved book) should be at 45,728, and "Letters from the Valley" (the unshelved one) at 165,728. That proves the unshelved book still appears alongside the shelved one. The drag from 80,680 now picks up the first slot, so the drop place should show "A Field Guide to Clouds", and the stored Suggestion should have SelectionID 1102 and BookID 3 instead of 8. The test should also reopen the tab to confirm the suggestion persists with that book, and check that Engine.Errors stays empty.